The ZNH import code in the client now lives under its own `DDovoz_ZNH` namespace, and callers elsewhere refer to it that way. The Genius status-message builder still qualifies the ZNH status enum through `Dovoz_ZNH`. It should use the same `DDovoz_ZNH.DDovozZNHStav` enum as the rest of the client so that it builds and stays consistent with the reorganised code. The messages must not change: each declaration state should still map to the same CustomsStatus value, and CustomsStatusInfo should still carry the state's name. Partners rely on both values.

When `GenerateGeniusMessages` is on, the method casts `ddovozZNH.Metadata_Stav.Value` to `Dovoz_ZNH.DDovozZNHStav` and maps it to a CustomsStatus string. Otevřenze and Předáno map to "Submited", Propuštěno to "Cleared", Zastaven and Odeslání_Výzvy_Předložit_RZ to "Exam", and Zrušeno to "Rejected". Any other state leaves the string empty. The same cast, turned into a string, fills CustomsStatusInfo. Other files are moving from `using static ZallaDor.Ncts.Klient.DDovoz_ZNH` to a plain namespace import, so `DDovoz_ZNH` is becoming a namespace. The `Dovoz_ZNH` qualifier here is out of step with that. It probably either no longer resolves or points at a different type than the one the rest of the client uses.

The smallest fix is to qualify every use as `DDovoz_ZNH.DDovozZNHStav`: the six case labels, the switch cast and the cast in CustomsStatusInfo. I could add a namespace import and write bare `DDovozZNHStav`, as the other files do. In this file, though, the enum is already written out qualified everywhere, and keeping the qualifier leaves nothing ambiguous. I am not changing the mapped strings. That is a separate question from this reorganisation.

The risk is quiet. The cast from `Metadata_Stav.Value` only lines up if the integer values of the enum I switch to match what is stored. I still need to check that its members and numbering are the ones the rest of the client persists. If they differ, states would shift to the wrong CustomsStatus without any compile error. The wider change also moves `ModulGrid` and edits other handlers, so the whole solution has to build. A test should run each listed state through the builder and check both the CustomsStatus string and the CustomsStatusInfo text. It should also check that an unmapped state still gives an empty CustomsStatus.